The helper that groups a catalog's maps by map number asks for a whole conversion context passed by reference, yet it only reads the catalog from it. Code that holds just a catalog cannot reuse the grouping without building a context. Callers should pass the catalog directly.

Right now GetMapsByNumber takes `ref ch context` and only touches `context.catalog`. It walks `getFilteredItemList<Map>()` once, sets `maxMapNumber` to -1 before anything else, raises it whenever a map's `MapNumber` is larger, and files each map into a list under its number. The `ch` struct carries nothing but a `Catalog`, so the `ref` parameter gives the method no extra information. It also ties every caller to that struct. I will take a `Common.Catalog` directly, rename the method to createMapDictionary, and type the loop variable as `Map`. Passing `ch` by value would still couple callers to a wrapper the method does not need, so I am not doing that.

Every call site has to change from passing `ref` a context to passing its catalog, and I still need to search the project for them. The grouping logic stays the same. A test should pin the documented example: maps numbered 3, 7 and 3 give keys 3 (two maps) and 7 (one map), with a maximum of 7. It should also cover a catalog with no maps, where `maxMapNumber` stays -1 and the dictionary probably comes back empty.